Band columns in the grid view do not behave like full owners of the columns nested inside them. If a column inside a band is added, removed or modified, the grid is not told, so the layout can go stale. Copying a band does not copy its child columns. The nested columns' state is not saved or restored across postbacks. A band should propagate these changes to the grid, carry its children when assigned, and persist their view state.

Today GridViewBandColumn only builds a GridViewColumnCollection in its constructor, passing itself as owner, and exposes it through Columns. The band does not implement IWebColumnsOwner. So when the nested collection reports a change, or a column inside it changes, nothing reaches the grid. The collection is probably expecting its owner to handle those notifications, which would explain why edits inside a band go unnoticed. I also see no Assign override, so copying a band copies only the base column settings and drops its children. GetStateManagedObjects does not include the nested columns either, so their state is never tracked.

I'll have the band implement IWebColumnsOwner and simply forward OnColumnCollectionChanged and OnColumnChanged to the grid, cast to IWebColumnsOwner, when Grid is not null. The other option is to make the band handle the change itself. Forwarding is better because the grid already owns layout and refresh, and it keeps a single place that reacts. The null guard matters for a band that is not attached to a grid yet, for example while it is built in markup or a designer. Nested bands should pass changes upward the same way.

Assign should call the base first, then call Columns.Assign if the source is also a band. The state list should be merged with ViewStateUtils.GetMergedStateManagedObjects, which needs the ASPxEditors.Internal using. Tests should check three things: a change inside a band reaches the grid, assigning one band to another copies its children, and child column state survives a view state round trip.